The creature tests read the wolf's animator "State" integer by reaching into a private "ints" field of Animator through reflection. This breaks silently if the animator's internals change. Tests should read animator parameters through the ordinary public accessor, so the assertion that the wolf is in its Attack state stays robust and readable.

Right now the AnimatorState helper finds the private instance field "ints" on Animator, casts its value to an IDictionary, and indexes "State". The wolf attack test compares (int)BotState.Attack against that result, which is an object. The check only works because the boxed value happens to be an int, and it depends on a field name that is not part of any public contract. The Animator type probably exposes GetInteger (it is the standard call), and no other file changes alongside this one, so I need to make sure it exists and reads from the same store that SetInteger writes to.

I will drop the reflection helper and call wolf.GetComponentInChildren<Animator>().GetInteger("State") directly in the assertion. That makes the comparison int against int instead of int against a boxed object. The helper has no other callers I need to keep, but I should search the tests for other reflective reads of "ints" and convert them too. The test should still show that after waiting 12 the wolf is in range, has done damage, and reports the Attack state.